Many code-behind files in the mobile customer app carry using directives that nothing in them references, some pointing at namespaces that may no longer exist. These add noise, warnings and possible build breaks. They should be trimmed so each file imports only what it uses, with no change in behaviour.

In this file, the directives for LORVORIX.MobileCustomer.ViewModels.GoodStory, the static import of GoodStoryPageVM, and LORVORIX.MobileCustomer.Extensions look unused. I'm removing those three and leaving the rest: CustomControl, Models, Helpers, Interfaces, DLToolkit, System.Linq, and the Xamarin.Forms PlatformConfiguration namespaces. The platform namespaces probably back calls such as On<iOS>().SetUseSafeArea. A static import can hide unqualified member use, so I need to confirm nothing here calls a GoodStoryPageVM member or nested type without qualification before dropping it. The same goes for extension methods from Extensions, which leave no namespace name in the code.

I'm doing this across many files, not one by one, so the codebase settles into a consistent state. Even where a file did not rely on a removed import, as in the EServiceBenifitsGuidePageVM or CareCardMainPage cases, I also rewrite a reference itself. There's no runtime behaviour to test. The check is that the solution builds for every target, including iOS, with no new errors.